The key-handling code in the GridEX editing path calls helpers with single-letter or two-letter names such as at, aq, aG and aH. The comments copy these names, so a reader cannot tell what Tab, Shift+Tab, Enter or Escape does without tracing each call. I want these call sites and their comments to say plainly what happens: move to the previous cell, move to the next cell, commit the edit, or cancel it. Behaviour must stay exactly the same. The goal is only to make the key logic readable and maintainable.

In this key-processing method, several branches call base.OnKeyDown(args). If no handler sets args.Handled, it then calls an opaquely named helper and returns true. From where they are called, at is probably the step to the previous cell, aq the step to the next cell, aG the commit of the current edit and aH its cancellation. Enter on the new row (Row == -1) reaches aG for any of the three NewRowEnterKeyBehavior cases shown. Enter with EnterKeyBehavior.NextCell falls back to aq. Escape reaches aH only when the guard on aak, DataChanged, AutoEdit and EditMode lets it through. The comments explaining those rules name aG and aH, so they say little to a reader.

I'm renaming at, aq, aG and aH to gotoPreviousCell, gotoNextCell, endEdit and cancelEdit. Each call site and each comment that quotes one of these names must match the new name. The declarations of these methods still need a look so they stay consistent. Other names here, such as j, aaj and aak, I leave alone for now. The Escape guard keeps its exact form, with && binding tighter than ||, because this is a rename and not a logic change. A related call site in another file gets the same treatment: e becomes ToggleRowExpand for group header rows, and its comment is reworded.

Every rename has to reach the declaration and all callers, or the build breaks. That part is mechanical. The real risk is picking a wrong meaning, such as calling something endEdit when it actually moves to another row. So I'll check each helper's body before settling on a name. Tests should show that behaviour is unchanged. Tab and Shift+Tab should move between cells. Enter on the new row should commit under each AddRow setting. Escape should cancel only under the guarded conditions. A KeyDown handler that sets Handled should still stop each action.